Several UI scripts use vague or misspelled local and parameter names, such as `go`, `obj`, `o`, `temp`, `buble` and `submitCLick`. This makes the panel setup and callback code harder to read and review. The names should say what each value is, and behaviour must not change.

In MoreGameButtonScript, `SetupUI` takes a `RawImage` but calls it `go`. That reads like a GameObject, and the code even has to call `go.gameObject` to reach the real GameObject. Renaming the parameter to `image` makes the two `GetComponent<IconScript>` and `EventTriggerListener.Get(...)` calls read correctly. The rename is local to the method, and callers pass the argument by position, so no call site changes. I am probably only touching the signature and the uses inside the method body.

The same cleanup applies across the sibling panel scripts. In the managers, `obj`/`go`/`res` become `prefab`/`prefabName`. In ParentControlScript, `temp` becomes `previousOnClosed` and `target` becomes `targetFormat`. In RedeemCodeScript, `submitCLick` becomes `submitClick`. In ViewScreenPhotoScript, `buble` becomes `bubbleImage`. I am also removing a redundant repeated `mShowingPhoto` assignment and a stray double semicolon. Each change is a rename or a no-op removal, so behaviour stays identical. The check is that the project still compiles and the panels open, respond to taps, and close as before; no new unit test is needed.